The admin pages' relogin step has stopped resolving `Security.AESDecrypt` and `Security.AESEncrypt` correctly. The bare name `Security` no longer points unambiguously at the LordaTor AES helpers. The relogin code in this page, and in the other admin pages that share it, should go back to using those helpers. Sessions restored from the `adminserveraccount` cookie must keep working.

When the session has no `adminserveraccountid` but the `adminserveraccount`/`data` cookie exists, this code decrypts the cookie with `Security.AESDecrypt`, using the `adminserverkey` and `adminservervector` application strings. It appends "," and `System.DateTime.Now.ToString()`, then re-encrypts with `Security.AESEncrypt(..., true)`. It then calls `login.ashx?_action=relogin` on `adminserverurl` with a 10000 timeout and UTF-8. The trouble is the unqualified `Security`. Some other `Security` name, probably a namespace or type reachable from these admin namespaces or their usings, now competes with `LordaTor.Security`, so the call is ambiguous or binds to the wrong thing.

I'll write `LordaTor.Security` at each call site. That is explicit and leaves the using blocks alone, whereas a file-wide alias would hide which helper is meant. This file already writes `System.DateTime`, so it needs nothing more. Some other admin pages use a bare `DateTime` and probably need a `System.DateTime` alias as well. I still need to check every page that has this relogin block. A build should confirm the names resolve. The relogin payload format, key, vector and encrypt flag must stay exactly as they are.